The debug multiplayer info service starts out with no participant data. The local player takes part in every session, so it should show up from the start. Then the interactive advance has an existing entry to update before writing it back, rather than finding nothing there.

Right now mRawData starts as an empty dictionary of DebugMultiplayerParticipantInfo keyed by participant name. The local player is present in every session, but nothing guarantees it has an entry until something writes one. The controller's interactive advance wants to update the local player's info before writing it anew. On a fresh service that read finds no entry and probably throws or needs a special case. The simplest fix is to seed the dictionary with a "Local Player" entry holding a default DebugMultiplayerParticipantInfo, so the entry exists from construction onward.

I prefer this to patching every caller with TryGetValue or a lazy add. The invariant belongs to the service, and callers should not each restate it. The key string must match exactly what the controller uses, so I need to check that. mStallCounters stays as it is. If anything replaces mRawData through the RawData setter, the seed is lost, so I should check how that property is used. A test should pin down that a new service contains "Local Player" with a default entry.